In financial (OHLC/candlestick) charts, a point's box is placed against the plot origin instead of its own high/low range. When the origin offset is above both values, the box is drawn at the wrong vertical position. The box's top edge should come from the higher of the point's high and low.

Right now the height comes from the absolute difference of NormalizedHigh and NormalizedLow, times plotAreaRect.Height. So the height already covers the high–low span in either order. But y takes 1 minus the maximum of NormalizedHigh and PlotOriginOffset. That mixes two references. Whenever PlotOriginOffset is above the high, the top edge lands at the origin while the height still spans high to low. The box then shifts away from its data, and the box, the wicks and PhysicalClose no longer line up. PlotOriginOffset is probably copied from bar-style layout, where bars grow from the origin. That does not fit a box that floats between its own high and low.

The fix is to take the maximum of NormalizedHigh and NormalizedLow. The box's top is then its own upper extreme, consistent with the height, and it still works if high and low come in either order. PhysicalClose is measured from the box top, so it gets the right frame with no further change. A test should place the origin above the high (for example an origin offset of 0.9 with high 0.8 and low 0.3 at height 500). It should check that y gives 100 and height gives 250, and check the same with high and low swapped.